The field-loading and user-move code in TGField carries casts that do nothing: instantiated field prefabs are converted to GameObject again, and the moved user's field location is cast to int before being stored. These add noise and hide the real types involved. The code should read cleanly without them, with no change in behaviour.

When the field loads, TGField creates FieldObject and FieldNodeObject from FieldObjectPrefab and applies "as GameObject" to each result. If FieldObjectPrefab is declared as a GameObject, which I expect but still need to confirm, Instantiate already returns that type, so the conversion does nothing. If the field is a plain Object instead, dropping the cast will not compile, and that tells me the declaration has to be checked first. Both spawn sites should change together so they stay the same. After the change, the prefab still gets its TGLightMapDataHandler lookup and is parented under "3DRoot" at the local origin as before.

In the move-user handler, userChar.Location is set from notiMoveUser.fieldLocation through an (int) cast. Removing it only compiles if fieldLocation already converts implicitly to the type of Location, probably because both are int. I still need to confirm that. If it is true, the comment above the assignment about narrowing to int is probably out of date and worth a second look. No behaviour change is intended, so a build with no new errors and an unchanged field load plus move-user flow is the right check.